When an agent connects and the controller fetches a subagent package such as the antivirus installer, every connected agent is told a new agent is available. Agents should hear of this only when the agent installer itself changes, not subagent packages.

Today, OnAgentConnected takes each result of DownloadAgents with error == 0 and calls NewAgentAvailable on every connected agent with that package's version and checksum. A fresh subagent package therefore reaches agents as if it were a new installer. I will read LocalAgentVersion(-1) before and after the download and notify only if the installer version differs. That seems simpler than filtering the download results by type. If only a subagent changes, nobody is told. If the installer changes, the notice carries its local version and checksum.

The test extends the connected-agent case. A second agent reports a type 2 subagent at 1.0.0.0. The test waits for av.msi to appear, then checks that it holds "antivirus" and that neither agent received NewAgentAvailable. Supporting fixes:
- Handlers run on their own threads, so HTTP waits don't starve Mono's pool.
- FreePort never hands out a port twice, because earlier clients still poll.
- Logs go into each test home.